Switching the navigation pane between its all-folders tree and its folder list has a side effect. Each switch also forces the pane's own docking to Fill, so a host that placed or docked the pane differently sees its layout overridden. Switching views should only dock the inner tree and list views and show one of them, and leave the pane's placement alone. Folder renaming must keep refusing built-in and repository folders, with the configuration lookup behind that check referring unambiguously to the pen configuration.

The setter behind m_viewAllFolders writes m_listView.Dock = Dock = DockStyle.Fill, and the same for m_treeView. The comment above it says plainly that the chained assignment also sets this pane's own Dock to Fill. So every time the view mode changes, the pane re-docks itself, whatever its container chose. The inner views need Fill because they share the pane and only one is visible at a time. The pane itself has no reason to touch its own Dock. I will assign DockStyle.Fill to the two views directly, drop the comment, and keep the visibility toggle as it is. I do not want to move the pane's docking into some other place here, because placing the pane is the host's job.

Both label-edit handlers, OnListViewBeforeLabelEdit and OnTreeViewBeforeLabelEdit, call Configuration.IsRepository. I will qualify that as Pen.Configuration so that, inside the Calbelia.Pen.Organizer.Presentation namespace, it resolves to Calbelia.Pen.Configuration. The applicative controller already moves to Pen.Configuration the same way, so this is probably a guard against another Configuration becoming reachable. In the same spirit I will drop the Calbelia.Pen.Applicative.ProductConfiguration and Organizer.Resources usings, which look unused. The build will confirm that.

One edge case: a host that never docked the pane and relied on the toggle to fill it would now lose that, so the places that create the pane still need a look and may need an explicit Dock. A test should check three things. Toggling the property leaves the pane's Dock unchanged. Both inner views end up Fill with exactly one visible. Renaming is still cancelled for non-custom folders and for repository folders.